The pre-game scene's game-server callback uses message-type and game-state names that the current game-server protocol no longer has. It should react to lobby state, the countdown state change and disconnections under the protocol's present names, so the scene builds and behaves as intended.

The callback in the preGame namespace branches on AVATAR_STATE, GAME_STATE_UPDATE with state LEVEL_LOADING, and DISCONNECTED_MESSAGE. The game-server message enums have been renamed. Sibling code now uses LOBBY_STATE, GAME_STATE_CHANGE, COUNTDOWN, START and DISCONNECTED, so these old names no longer match. The AVATAR_STATE branch is empty, and it lines up with what is now LOBBY_STATE. The LEVEL_LOADING check guards the code that records the countdown start time, so COUNTDOWN is the right replacement. The lobby scene already stores CountdownTime and CountdownStartTime under COUNTDOWN. I only swap the names and keep the branch bodies as they are.

Another file adds a MessageType alias to point at the gameserver namespace. This file may need the same alias if MessageType is ambiguous here, and I still need to check that. A test should confirm that a COUNTDOWN state change records the countdown start, and that DISCONNECTED messages are added to AccumulatedDisconnectionMessages.